When a mootcp connection fails partway through setup, the TcpClient it has already opened is never closed. A path whose second segment is not a GUID, a path with only one segment, or any exception after the connect all leak the socket. Every failed attempt should release the connection it opened.

Today the mootcp branch inside the Task.Run body creates the TcpClient as a local inside the try block. On the early return, when UID.TryDecodeGUID rejects path[1], only Dispose() runs and the client is abandoned. The catch block handles a one-segment path (path[1] throws) and any other exception the same way, and it cannot reach the local at all. So each failed setup leaves an open socket until the finalizer gets to it.

I'll hoist a TcpClient variable, set to null, above the try so the catch can see it. I'll dispose it explicitly before the GUID early return and with a null-conditional in the catch, because the constructor itself may throw before the variable is assigned. Disposing twice is harmless. A using block would be wrong here, since on success the client has to outlive this scope. The ws/wss branch never assigns it, so the null-conditional dispose in the catch is a no-op there. A test should point a mootcp URL with an invalid GUID, and one with a single segment, at a local listener and check that the server side sees the connection close.